The application tests only check that a UCI engine loaded as Black replies to a human move. Three other desktop-facing behaviours have no coverage. Nothing checks that the built-in PragmaticPlayer also answers a human move. Nothing checks that a game saved as FEN or as PGN can be opened again with the right position and move count. Nothing checks that loading a game whose player names are email addresses gives the expected player types. I want tests for these three cases so that a regression in any of them fails the suite, not just the UCI path.

The current test, UciEngineAnswersTheHumanMove, builds a WinChessApplication and loads "UciPlayer" with "/usr/games/stockfish" as Black. It plays e2e4 with a fixed depth of 4 and waits up to 20000 ms for ChangeGameEvent to report a game count of 3, then checks it is White's move again. Only the external engine is covered. The body does not depend on the player type, so I turn it into a Theory that takes playerType and properties. The cases are "PragmaticPlayer" with an empty properties string and the existing UciPlayer/stockfish pair. Copying the whole test for the second player is the other option, but it adds nothing. The stockfish case still needs that binary installed, the same as today.

For file round-tripping, I play e4 and save the same game twice to temp-dir paths, once as .fen and once as .pgn. I call NewGame, then load each file. My assumption is that SaveGame and LoadGame choose the format from the extension; I should confirm that. FEN holds only the position, so after loading it the game has a count of 1 and Black to move. PGN keeps the move list, so I expect a count of 2. These counts follow the same convention as the existing test, which waits for 3 after one reply, so the initial position probably counts as one entry.

For email players, I build a DataTable from an in-memory PGN through GameTableManagement.LoadGameTable, with White "me@example.org" and Black "you@example.org". I load its first row and assert that BlackPlayer is a HumanPlayer and WhitePlayer is an EmailPlayer. This pins down which side the application treats as the remote one. I dispose the app at the end of every test.